The numeric control clamps every assigned value to MinValue..MaxValue regardless of the validation rule. With both bounds left at their default of 0, every value becomes 0. Clamping should apply only when the rule calls for values between min and max, so other rules can store values unchanged.

Right now the value setter compares the incoming value against maxValue and then minValue without looking at `rule`. Any control that never sets bounds, which leaves both at 0, silently stores 0 for everything. The comment above the checks describes this as intended, but it makes every rule other than BetweenMinAndMax effectively useless. The narrowest fix is to require `rule == NumericValidationRule.BetweenMinAndMax` in both branches. I am keeping the existing ordering, where the max check wins when max is below min, rather than reworking the clamp, and I am updating the comment to match.

Under the other rules the value should pass through unchanged. I still need to look at what the final else branch does and whether other rules check their own limits elsewhere. Tests should confirm three things. With min 0 and max 10 under BetweenMinAndMax, 12.5 stores 10, and a value below min stores min. Under a different rule with default bounds, the value is kept as given. The inverted-bounds case should still resolve to max.